When interpreted code passes an open nested generic type such as typeof(List<>.Enumerator) to framework code, the mapping to the host type does not work. Printing that type should give the same output as running it directly: "System.Collections.Generic.List`1+Enumerator[T]".

In GetHostTypeFromLmrType, a nested type is resolved by first mapping its DeclaringType to a host type and then calling GetNestedType by name. If the nested host type is generic, the code always takes the LMR type's generic arguments, maps each to a host type and probably closes the host type over them. For List<>.Enumerator the LMR type is a generic type definition, so its "arguments" are generic parameters like T, not real types. Mapping those probably fails, or closes the host type over the wrong thing, and the output does not match.

I want the open definition itself to be the result. So I skip the construction step when type.IsGenericTypeDefinition is true, and the nestedHostType from GetNestedType, which is already open, falls through. Closed nested generics still take the existing path. A test should join a List<Type> holding typeof(List<>.Enumerator) and check the exact text.